When a game's own code throws during a scripted test run, the engine logs the exception and keeps going. The test harness discards that output, so such runs still pass. Any exception the game's code throws should make the run fail, so these bugs do not go unnoticed.

Right now `Play` starts the engine host under `dotnet`, feeds the script plus "quit" on stdin, and returns stdout. Stderr is read asynchronously, but the `ErrorDataReceived` handler is empty, so everything written there is thrown away. The engine reports game-code exceptions by logging them and carrying on. The process still exits normally and `WaitForExit(120000)` succeeds, so the assertion passes. I'll treat each stderr line that starts with "Exception: " as one such report and collect those lines. I'm keeping the test to a prefix rather than any stderr output, since other diagnostics probably go there too and must not fail runs.

The handler runs on another thread, so I take a lock on the list when I add to it. There is also a timing issue: `WaitForExit` with a timeout can return before the asynchronous stderr reads have finished. So after the timed wait I call the parameterless `WaitForExit()`, which waits for the redirected streams to drain, and only then assert that the list is empty. `Assert.Empty` prints the collected lines, which helps with diagnosis. The null check matters because the handler gets a final call with null data at end of stream. A test should pin down that a script triggering a thrown exception fails, and that a clean script still returns its output.